Confirming a tattoo on the house screen builds the pattern's position and colour as one comma-separated string. On a device whose culture writes decimal commas (German, for example), the numbers must still be written with decimal points. Otherwise the fields run together and the dog's saved pattern is garbled. This matters because many players run such locales. We want the dog-pattern test to pin this down: confirming pattern 1 under a comma-decimal culture must store the pattern with points, exactly as it does under an invariant culture.

The existing test already checks the comma-separated format of a stored pattern, "0.1,-0.2,1,0.5,0.5". That format only holds up if every number is written with a decimal point. A value like "0,75" would split into two fields. I am not changing UIHouse here. I am adding coverage that drives the real confirm path, UIHouse.ComfirmTattooFun, under a "de-DE" culture and checks what reaches the dog. If that path formats with the current culture, the stored string will not match and the test catches it. If it already formats invariantly, the test keeps it that way.

The method and the slider fields (PatternSlider_X, _Y, _R, _G, _B, plus mCurrentPatternID) are non-public. So I create the UIHouse component and the UISlider components on fresh GameObjects and set them by reflection, rather than building the whole screen. The X slider at 0.75 is expected to come out as 0.25 in the stored position. The screen probably maps the slider into position space before storing it, so I assert the full expected string "0.25,0.25,1,0.5,0.25" and not the raw slider values. Without the rest of its panels, the screen's teardown after sending the request throws. I wrap the invoke in Record.Exception so that failure does not mask the request, which has already gone out.

The culture swap has to be undone in a finally block so other tests are not affected. After invoking, I step the session until the dog's first pattern position differs from the earlier "0.1,-0.2,1,0.5,0.5", and then compare the exact string. It still needs a look whether GameSession.StepUntil gives up cleanly if the position never changes, so that a regression fails instead of hanging.